The product endpoints that take uploads, saving a new product and updating one, have no test coverage. The test base can only post JSON, so it cannot send a multipart form with an image, and it cannot check afterwards what the file store holds. We need tests showing that new products keep their image, that replacing an image removes the old file, and that updating without a file leaves the image alone.

The shared test base signs in lazily through `_signedIn` and `SignIn`, offers JSON posting and a `Values` helper for reading lists, and that is all. SaveProduct and UpdateProduct bind form fields and an optional file, so JSON posting cannot reach them. I'll add a form-posting helper next to the JSON one. It signs in the same way, turns each property of an anonymous object into a string part (nulls become empty strings), and, when a file name is passed, attaches a small octet-stream part called "file" whose bytes are "content of" followed by the name. That gives the tests known content to compare against later. The helper then unwraps `isSuccess` and `data` in the same way as the JSON path.

To check the stored files I'll read `ApiSettings:UrlFiles` from the site's configuration and fetch from that address with a plain HttpClient instead of the site's client. The file store probably sits outside the test server. The tests need to cover three things. A saved product's image must come back with the uploaded content. After an update with a new file, the old name must return 404 and the stored name must change. After an update with no file, the name must stay the same and the file must still be served.